The scene dump prints towers, labels and prop slots, but not dropped loot. When enemies die and leave items on the ground, a reader of the dump cannot tell what was dropped or where. Add every active pickup, with its kind and position, so loot drops can be checked.

The Show dump walks EngineHost.SceneObjects and prints each enabled Tower with its HP and position. It prints each active UILabel that has text, and each PropsSlot that holds props. Nothing reports CollectItem objects, so loot from the LootCtrl path never shows up. I'll add one line per CollectItem in the same style as the tower line: the word "loot", the concrete type name from GetType().Name, and V(position). The type name matters because several CollectItem subclasses probably share the base class, and the base name alone would not say which drop it is.

I filter on activeInHierarchy, as the label loop does, and not on enabled, as the tower loop does. A picked-up or pooled item is probably deactivated rather than destroyed, and I don't want spent loot listed. The prefabs made by MakePrefab are probably kept out of SceneObjects, but that still needs a look. Commands also gains an extra Step after a press, probably so clicks settle before the next step. A test should kill an enemy, dump the scene, and expect a loot line at the drop point. After pickup, that line should be gone.